When a playlist is exported, the text control writes its settings into an XML config by gluing raw strings into attribute values. If a start time, end time, option or transparency value contains a quote, ampersand or angle bracket, the output is no longer well-formed and the client cannot load the program. The same problem affects file, executable and group exports. Also, an RSS control is exported as a plain text object with a "Text_" id, so the client treats the feed as static text. Values should round-trip exactly, and RSS controls should load as RSS on the client.

Right now the text control's serialization builds each ClientSignleText object by concatenating values straight into value="..." attributes. Text already goes through GlobalValue.EncodeString, but StartTime, EndTime, Option and Transparent are inserted as-is. Any of those holding a double quote ends the attribute early, and an ampersand or a less-than sign makes the XML unparseable. The same pattern appears in three methods of this file, and in the sibling exporters for single files, exe entries and the muti groups, where FilePath, File name, Param and ExePath are also concatenated raw.

I want the output to stay well-formed without changing its shape. System.Security.SecurityElement.Escape is the smallest fix: it replaces <, >, ", ' and & with entities, and any XML reader on the client decodes them back to the original text. I could reuse GlobalValue.EncodeString, but it is unclear what that encoding does and the client probably decodes it specially for Text only, so applying it to times or paths would likely change what the client sees. Switching the whole exporter to XmlWriter would be cleaner but is a much bigger rewrite across every control type. Escaping at each concatenation point keeps the string layout identical for ordinary values.

Edge cases: SecurityElement.Escape returns null for a null input, and concatenating null in C# yields an empty string, which matches what happens today when a field is unset. Since Escape takes a string, Transparent must already be a string; I still need to check that. Speed and RefreshTime I leave alone, as they are probably numeric and cannot carry markup. fontvalue, colorvalue and backfontvalue are built locally; I should check whether they can ever contain reserved characters, but I am not touching them now. For file paths, I escape the combined folder + "/" + name string, not only the file name, so the folder part is covered as well.

The second issue is in the first export method: nselect is hard-coded to "ClientLib.text.MyClientText" and ref_id to "Text_" + flag, even when the control's type is ControlType.Rss. I pick MyClientRss and an "Rss_" prefix in that case. I need to confirm that ClientLib has a MyClientRss class that accepts the same FList of ClientSignleText entries, and that nothing on the client looks up objects by the "Text_" prefix. The other two methods in this file get the escaping; whether they also need the RSS naming still needs a look.

Beyond this file, every exporter that writes value="..." or File name="..." needs the same treatment, each with a using System.Security added: the single-file list, the exe files, and the muti group writer, plus any others that concatenate attributes the same way. I'll search for value=\"" + across the project so none is missed.

A test should build a text control whose StartTime, Option and Transparent contain &, ", < and ', run the export, load the result with XmlDocument, and assert the attribute values read back equal the originals. Another should set the type to Rss and assert the object element's type attribute is "ClientLib.text.MyClientRss,ClientLib" and its id starts with "Rss_", while a normal text control still produces MyClientText and "Text_".